Tapping Start on the main menu plays the tractor startup sound and loads the level about two seconds later. If the button is pressed again during that wait, the sound plays again and another load starts. One press should start exactly one load.

When the start button is pressed in OnGUI, the handler sets AndroidGoogleAdsExample.isfullScreenAdShow, plays TractorStartup.audio and, after the wait, starts DisplayLoadingScreen and sets guiController to false. Only that last step stops further presses. Its comment says hiding the button prevents a second load, but it only runs once loading begins. So for the whole wait the button is still drawn and clickable, and each press repeats the sound and queues another load.

I'll guard the press with a startscene boolean: the button branch runs only while it is false, and the first press sets it to true. I won't just clear guiController on press. That would hide the menu graphics during the wait, and the start button should stay drawn until the load begins.

The test should tap twice and then wait just under two seconds. It should check that the startup sound is logged exactly once, that the level is still MainMenu, and that "start" is still drawn.